Two Quanorio service calls each carry their own copy of the finally-block cleanup that closes the WCF client, or aborts it if closing fails. The copies have already drifted: one has the explanatory comment and the other does not. I want a single shared cleanup so that every call site tears down its client the same way and future fixes land everywhere at once.

Today two methods end in a finally block that, when quanorioService is non-null, tries quanorioService.Close() and falls back to Abort() in a bare catch. Then both set quanorioService to null. The logic is identical, but it is pasted twice, and only the first copy explains why Abort is used. I'll move it into a private static helper that takes an AccountManagementApiWebServiceImplClient. The helper keeps the null guard, so a client that was never constructed is still skipped, and it keeps the close-then-abort fallback. The explanation goes into the helper's summary instead of a comment at each call site.

Each finally then calls the helper and still nulls its own local, since the helper cannot clear the caller's variable. Behaviour should not change. Other methods in the file may follow the same pattern and still need a check. A test should pin down three cases: a faulted client is aborted, not left open; a healthy client is closed; a null client raises nothing.